The macros editor tests never check that Save actually writes anything to disk. A new macro with code typed into it could be saved wrongly, or not saved at all, and no test would notice. I want a test showing that Save writes the macro, including its code, to the file the user picks in the save dialog.

The existing tests drive the editor through ShowEditor, Exec and TypeCode, and myUser answers modal windows. None of them gets past the file dialog that Save opens, so the save path is untested. The dialog is a WinForms common dialog that runs as an internal form type, System.Windows.Forms.CommonDialog+DialogForm. I look that type up by name from the Form assembly, as EditorType already does for editor types. Inside the handler I reach the owning dialog through HostUser.Member. I set its fileNameComboBox text to the path and click openSaveButton, the same way a user types a name and presses Save. I put this in a small helper, AnswerFileDialog, because an Open test will probably need the same steps. The private member names may be specific to the framework's dialog, so that is worth checking.

The test makes a new macro and types Output.Write("saved"); into it. It answers the dialog with Saved.mcr under myFolder, then runs MelbeTra.MacrosEditor.Save. It asserts three things: Exec returns true, the file exists, and the file contains the code inside a main element. I check with a substring match instead of the whole file, so the test does not break on unrelated parts of the file format.